Every coroutine that suspends has to cast context.SequenceParameters to object[] before it can store its resume state. The cast is noisy, appears all over the host code, and fails only at runtime if the property ever holds something else. Callers should be able to index SequenceParameters directly.

Today, before returning to wait for a response, most coroutines push their locals with PushObject, and each writes its own arguments back, for example clientRequestId and call, using ((object[])context.SequenceParameters)[0] and [1]. The repeated cast suggests the property is typed loosely even though callers always treat it as an object array. That probably needs the property's declared type on the context to become object[] or something indexable. I still need to check where it is declared and what assigns it.

Once it is typed that way, I drop the cast at every write site: both here and in the state machine, communication, function, module and host coroutines. I am not adding a helper method, because an indexer keeps the call sites as short as they can be. What is written and in which slot stays the same. A test should confirm that a resumed coroutine still reads the same slot-0 and slot-1 values it stored.